IP profiles saved in the configuration file keep their title, address, mask, gateway, DNS entries and state, but no MAC address. Profiles should keep a MAC address when they are saved and bring it back when reloaded, so that it survives restarts.

The loader reads each profile section from the INI-style config through con.Get for the IP fields and con.GetInt for State, which is stored as the enum's integer value. Both the add path and the update path write the same fields through cf.Set and then call Save. Neither path touches a MAC address, so any value on IPEntity is lost when the program restarts. I'll add a MACAddress key that sits beside DNS2 in the load path and in both save paths. I won't build a separate store, because each profile already has its own section named by its title.

On write I'll use ip.MACAddress ?? string.Empty, because the value is often null and I probably shouldn't hand null to Set. On read, older config files have no such key. I still need to check what con.Get returns for a missing key, whether null or empty, and whether that is acceptable. The entity probably needs a MACAddress property if it doesn't have one yet. The edit form sets no MAC value, so it still needs a look. A test should save a profile with a MAC address, reload it and get the same value back. It should also save a profile with a null MAC without failing, and load a config from before this field existed.